The launcher's server hub has nothing wired up: the news, leaderboard, quests, shop, player stats and the pearl-buying dialog cannot be opened. They should all resolve through the app's dependency container so that navigating to the hub and its sub-pages works for a signed-in player.

Under the "Server hub" comment in App's service setup there are no registrations yet. Any navigation to PellaTiaViewModel or its pages (rankings, shop, stats, quests) fails because the container cannot build them. The new IPlayerStatsService also needs its PlayerStatsService implementation mapped so it can be injected. The hub view models are singletons because the hub and each sub-page share one instance of the section models. StatsPageViewModel and the new QuestsPageViewModel both navigate back to PellaTiaViewModel, and QuestsPageViewModel takes ServerQuestsViewModel, so the quests state stays the same whether it is seen from the hub or from its own page. BuyPearlsViewModel and BuyPearlsDialog are transient so each purchase opens a fresh dialog with no leftover state.

The hub tests construct the view models directly against a fake backend. They check that news, leaderboard, quests and stats load for the signed-in account and clear when signed out. What they cannot check is the registrations themselves. A resolution check would probably help: build the real provider and resolve PellaTiaViewModel and each page view model. Any dependencies registered elsewhere in App, such as the server status and quick-join services, still need a look to confirm they are present.